Several local variables in the posing and camera code have misleading names. A VesselBehavior is called `maybe`, a celestial body is called `ship`, and a "planet found" flag is called `visible`. This makes the logic harder to read and invites mistakes when someone edits it. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is.

In the posing code, two helpers hold the VesselBehavior found above a kerbal's model in a local named `maybe`. The first returns that behaviour's transform only for EVA kerbals. PhysicsSpaceFor returns the behaviour's parent transform, or falls back to ActivePhysicsSpace when it is null. The name says only that the value can be null and nothing about what it is, so I am renaming it `behaviour` in both places. In the camera code, the orbited CelestialBodyComponent is named `ship`, which is simply wrong. The result of Planet.Find is named `visible`, but it reports whether the planet was found, not whether it is on screen. Those become `body` and `found`.

This is a rename only. Each variable is local, so no other file or caller depends on these names. I still need to update every use inside each method so nothing keeps the old name: the conditionals, the SkyBands expression, CloudsShown, FindDrawn and FindDrawnBodies. No test should change its outcome. A build plus the existing posing and filter behaviour, unchanged, is enough to confirm the rename.